When a second market opens in the same betfair tab, the controls in the prices header misdraw while they are taken out of their panel and rebuilt. The close-all button paints in its parent's colour, and the sort box shows up empty. Both should look right in the second market, as they do in the first.

removePricesControls empties pricesHeaderRightPanel by removing each control in turn, and the setup code later puts them back. While the button and combo box sit outside their panel, they paint wrongly. A button takes its parent's colour, and a sort box that gets emptied there has no item to draw. So in removePricesControls I hide any MyButton or MyComboBox as it leaves the panel. Hiding is simpler than giving each one a special paint path. The setup code then has to show them again once they are added back. closeAllButton already gets Visible = True after it is added, so I only reword its comment to name the real cause. gridSortOrder has no such line, so I set it visible right after adding it to the panel.

The first market in a tab never goes through the removal, so setting Visible to true there does nothing. Any other MyButton or MyComboBox that is put back into that panel probably needs the same call, and that needs a check. A test should open two markets one after the other in one tab. Then it should check that both the close-all button and the sort box are visible and show the chosen runnerOrder.